The FlexRay self-check marks which standard signals of a multiplexed PDU the read brings back. It writes 1 to every standard signal and later resets them to 0. Today both values pass through each signal's coding, so a signal with a linear or float coding never holds a raw 1 or 0. That makes the check unreliable for such signals. The marker values should be the plain raw 1 and raw 0 whatever the coding.

Right now the loop over curMPDU.StandardSignals calls SetSignalBySourceValue with 1.0 as DOUBLE, and the reset loop later uses 0.0 as DOUBLE. A double source value goes through the signal's coding. A linear coding turns physical 1.0 into some other raw value. Depending on the coding, 1.0 and 0.0 may also encode to the same bits, and then a value read back from the payload cannot be told apart from the reset value. The fix is to set the raw values directly: 1UL and 0UL as UINT64, which skips the coding. I could special-case each coding type instead, but that is more code for the same result. The raw path works for every signal.

The test should load the plain channel with no patched codings and check the switch signal against SwitchCodeValues[0]. It should also confirm that at least one standard signal is not valid. Then every standard signal should read back as raw 1 when SignalValueValid is true and raw 0 when it is false.